The view models describe operation outcomes and restart needs with names that no longer agree with each other. One place says Success, another says Error while a third says Failed, and restart needs appear as Reboot, RebootRecommended or RestartUnknown. Now that the core enums use one naming scheme, the UI code has to match it so the app builds again. The restore list, the import result and the revert result must still show the same German badges and keep offering the same history entries as before.

In this view model, the restore list groups history records by DeviceInstanceId and keeps the newest record per device. It then drops revert entries and keeps only those whose outcome is Success or Partial and that carry a non-blank InstalledVersion. The import and revert handlers map the outcome to a badge: success gives "Importiert" or "Erledigt", partial gives "Teilweise" or "Bitte prüfen", and anything else gives the problem badge. The revert badge reads "Neustart nötig" when the restart is RebootRecommended. Those member names belong to the old vocabulary. After the core rename they probably no longer exist, so this file and its siblings fail to compile.

I am renaming the references rather than adding obsolete aliases to the enums. Aliases would keep the split vocabulary alive, and the goal is one set of names. The map is Success to Succeeded, Partial to PartiallySucceeded, and RebootRecommended to Required. The sibling files already compare against Required for "Neustart nötig", so that mapping keeps the meaning. An Unknown restart still falls through to "Erledigt", the same as before. The `is A or B` pattern still binds only to the outcome inside the && chain, so the filter logic does not change. Further callers in the offline and scan code need the same treatment, including DriverSourceState, ProFeature and the added CancellationToken parameters.

I still need to check how history records store the outcome. If the history holds enum names as strings, older entries saying "Success" might not read back, and the restore list would quietly shrink. Tests should pin down each outcome's badge text, the restart-required versus unknown cases, and that partially succeeded history entries still appear in the restore list.